When a user switches the remote to a different Darter model, the raise and lower buttons and their engraving-image buttons are not hidden with the six numbered buttons. A model that has no raise or lower button can keep showing, and leave clickable, the ones from the previous model. In one model's layout, the Button6 engraving area gets a height of 110 where Button5's should. Switching models should leave only the buttons, images and engravings the new model really has, at the right sizes.

ChangeButtonKit begins by collapsing Button1 through Button6, then their _EngravingImage counterparts, then the engraving areas. After that it turns on and sizes the buttons for the chosen model. ButtonRaise and ButtonLower, and their ButtonRaise_EngravingImage and ButtonLower_EngravingImage buttons, are never collapsed in that first pass. So once a model shows them, they stay visible after a switch to a model that does not list them. The comment in the method says image buttons follow their device buttons so a hidden button leaves no clickable engraving behind, and raise and lower break that. I add the two device buttons and their two image buttons to the collapse block. That keeps the pattern "collapse everything, then enable per model" instead of hiding them case by case in each model branch, which would be easy to miss for a new model.

In the branch that sets Button5_EngravingImage.Height to 110, the engraving heights set are Button2Engraving and Button6Engraving. That case sizes Button5's image, not Button6's, so the second one is probably a copy slip and should be Button5Engraving. I still need to check that the model in this branch really has no Button6 engraving that needed the height.

The doc comment changes too: raise and lower are now part of the reset, and an unlisted model leaves all buttons collapsed. A test should go from a model that shows raise and lower to one that does not, and check that both buttons and both image buttons are collapsed. It should also check that Button5Engraving gets height 110 for the affected model.